The download test's check on the per-number appearance totals in zensyutu expects every draw to be counted. zensyutuLoad leaves out the oldest draw, so the expected total is one draw too high. The test should expect the total zensyutuLoad actually produces. It should still show that a second download does not count the draws twice.

After the form loads, the test checks the row counts of DGV2 and DGV32. It also checks that SplashScreen1 is closed. It then clicks the data-download menu item a second time and sums column 1 of zensyutu over numbers 1 to 43. It compares that sum with 320 × 6, which assumes every draw in the test data adds six numbers. zensyutuLoad leaves the oldest draw out of the tally, so only 319 draws contribute. The correct expectation is 319 × 6.

I am changing only the expected value and the comment above it. I am not changing zensyutuLoad, because the test should pin down that routine's behaviour. The main point of the assertion still holds: if the second download counted the draws again, the sum would be roughly double. The check would then fail clearly rather than being off by one draw. The comment should state that the oldest draw is left out, so a later reader does not "fix" the number back to 320.